In the SemDevice partial class, the private backing fields behind several public events have opaque names: xa, xb, xc, xd, xe and xf here, and uy, va, vb, vh, vy, wb and wc elsewhere in the class. Anyone reading a raise site such as "handler = xe" cannot tell which event fires without first finding the matching add accessor. Other backing fields in the class already have descriptive names. These fields should be renamed the same way, so each one says what it carries. Public event names and subscriber behaviour must not change.

Each public event in this part of SemDevice has explicit add and remove accessors that combine or remove the delegate on a private EventHandler field. The raise methods copy that field into a local, null-check it, and invoke it. The fields xa through xf back EventMarkerDataReceived, HdpAncillaryDataReceived, UserPanicAlarmDataReceived, DateStampMetaMessageReceived, DataIntegrityChanged and RadioProtocolDataReceived. Nothing about these names is wrong in behaviour. The cost is readability: in zg, "if (xe != null)" guards sequence checking, and the reader has to know that xe is the data-integrity field to see why.

The rest of the class already names backing fields after the event, using a "…Recorded", "…Updated" or "…Changed" form, for example SummaryDataRecorded, HeartRateRecorded and HSIUpdated. I'll follow that convention rather than invent another one. The new names are EventMarkerRecorded, HdpAncillaryDataRecorded, UserPanicAlarmRecorded, DateStampMetaMessageRecorded, DataIntegrityUpdated and RadioProtocolMessageRecorded. I'm deliberately not converting these to field-like events or reusing the public event names for the fields. Doing that would collide with the public members and change the accessor pattern, including the AddEventHandler/RemoveEventHandler helpers some events use. A pure rename keeps the public surface and threading semantics exactly as they are.

The rename has to reach every reference in the other partial files. That means the raise sites yy, OnEventMarker, za, HandleUserButtonMarker, the integrity raise, zg's subscriber check, and OnSemRadioProtocolEvent. In the same pass I'll rename the other opaque fields: uy becomes ECGSampleRecorded, va RawMessageRecorded, vb UnparsedDataRecorded, vh HSIStateUpdated, vy IndicationRecorded, wb ConfigurationResponseRecorded, and wc OperationModeCompleteRecorded. Their accessors and raise sites in yx, zd, zg and the configuration and indication handlers have to move too. The compiler catches any reference I miss. I also need to check that no new name collides with an existing member. ECGSampleRecorded, for instance, must not shadow anything, and the public event names all end in Received or Changed, so they don't clash. Anything that reaches these fields by reflection would probably still need a look.

Behaviour must stay identical, and a test should hold that. It should subscribe to each renamed public event, drive the path that raises it, and check the handler fires. It should then unsubscribe and check it no longer fires. One edge case is DataIntegrityChanged: sequence checking in zg runs only when that event has a subscriber. A test should show that subscribing still turns on dropped-frame reporting, and that with no subscriber the integrity path stays inactive as before.